The customer screens need to list a customer's purchases, find customers who still owe instalments due between two dates, and remove a sale when it is returned. The sale service offers none of this, so the search and details screens cannot be built on it.

Today the sale service only passes a few calls, such as Editar, through to the VendaController. The new customer search wants debtors for a date range, and the details screen wants a customer's purchases and a way to undo a sale for a return (Devolução). The controller probably already exposes GetComprasCliente, GetDevedores and ExluirParaDevolucao, so the service only has to forward them. The odd spelling "Exluir" is unclear, but I keep it so the name matches the controller.

The list methods probably stream from an open reader. If I returned that lazy sequence, the screens would enumerate it after the call, while the connection is still open. So I materialise with ToList inside the service and return List<T>. That also fits the search screen, which keeps a List<ClienteModel> whether it gets results from GetByNome or GetDevedores. A test should check that GetDevedores returns only customers who owe in the period: not those fully paid, and not those whose instalments fall after the range.